The master data manager's file table does not build. Its entries describe each table's type, target list field, data file and load flags, but the settings class cannot hold them, and several table types and the data folder name are missing. Also, because that table fills the load list up front, the normal registration in LoadSettings never runs. The file table should compile and keep its data, and the load list should be built on first use.

Right now MasterSetting only has the constructor that takes a name, a LoadMasterType and a loaded callback, plus MasterName and Loaded. The file table in masterDataManager uses object initializers with no arguments and sets Type, TypeMasterDataElementName, JsonFilePath, IsStreamFile, IsEncrypt and ClearAndAdd. It also refers to LoadMasterType members such as Card, CardSeries and CardDivide, and to DataFolderPath.GameResource. Apart from Card, none of these exist. The table is also assigned to MasterSettings, and LoadSettings returns early when MasterSettings is not null, so the registration would be skipped even once the table compiles.

I'll give MasterSetting a parameterless constructor and those six properties. I prefer that to rewriting each entry into the three-argument form, which has nowhere to put the path or the flags. I'll add the missing enum members and a DataFolderPath class. Then I'll move the table into its own field so MasterSettings stays null until LoadSettings runs. Entries built this way leave MasterName and the loaded action unset, so whatever reads those still needs a check.

A test should pin down three things. The first call to LoadSettings fills MasterSettings, and a second call keeps that first list. Each TypeMasterDataElementName matches a real list field, which a reflection check can confirm.